The firmware flash mismatch state can be read only from MX21 meters, and the shared Spartan meter contract gives update code no way to ask whether the last update-file upload arrived intact or to tell the meter to install the files on restart. Update flows that work with any Spartan meter need all three to finish an update.

Today IsFirmwareFlashMismatch is declared on IMx21MeterModel and backed by a field in Mx21MeterModel, so code holding only the shared Spartan interface (the one with IsSdCardPresent and UpdateBleOrOptions) cannot see it. I move the declaration to that shared interface and the property to SpartanMeterModelBase, keeping RaiseAndSetIfChanged. Mx21MeterModel derives from the base, so it still satisfies its own interface through inheritance. Whether IMx21MeterModel reaches the shared interface through IM730MeterModel still needs a look, as does who sets the property now.

I also add upload validity and the update-flag call to the shared interface. In the base, the upload routine clears a private flag at entry and stores result.Success just before it returns. A failed upload after a good one therefore reads as invalid. An exception caught inside also reads as invalid, provided it leaves Success false. Setting the update flag just calls the "setupdateflag" SDK function. I make it virtual so a meter type can override it. Any other class implementing the shared interface has to gain these members. Tests should pin down that validity is false before any upload and after a failed one, true after a good one, and that Mx21 still raises change notices for the mismatch property.